The database record classes (the database itself, people, daily checks, fit tests and similar) sit loosely among the other model types. They should be grouped in their own namespace so the model layer is easier to navigate. Every form that works with the selected database must still build and behave as before.

This form reads AppStatus.Current.SelectedDatabase into a local and passes it to updateDatabaseName. That method shows the database's name, or the NoDatabaseSelected text when the value is null. Both the local and the method parameter are typed with the bare name Database. Once the class moves into MaskFit.Models.Database, that simple name probably no longer resolves to the class from inside MaskFit.Forms. The namespace and the class now share the name Database, so the build breaks even though the logic is unchanged.

A plain using for the new namespace risks the name still resolving to the namespace. The Setup dialogs get around this with a using alias. Here there are only two references, so I write Models.Database.Database, which resolves relative to MaskFit. The other fit-check form gets the same qualification. AppStatus and any remaining references probably need the same treatment, which I still need to check. A test should confirm the project builds and that this menu still shows the name, or the NoDatabaseSelected text when no database is selected.